When the scene filler runs over a selectable button, it puts an object under the button's group-root field. That shows a group root under buttons that belong to no group, such as a gallery item's like and report buttons. That field should stay empty unless a builder sets it.

SceneReferences walks each serialized field of a component. It skips the names in `skip`, and it skips fields that already hold a live value. Every other field gets a value from Make, and a GameObject or Transform field becomes a new child object named after the field. `selectableButtonRoot` on UIButtonSelectable is one of these reference fields, so every selectable button ends up with a root object whether or not it is grouped. The button code treats a null root as "in no group" (UIButtonSelectable.cs:55). Giving it a root therefore changes what the button does and shows.

I'll skip the field by name inside the loop, next to the `skip` check. Passing it through `skip` would mean every caller has to remember it. A builder that puts a button into a group still sets the root itself, and the "already set" check already leaves a non-null value alone. I'll add a sentence about this to the summary. The test should assert that `selectableButtonRoot` is null on the like and report buttons of the selected gallery item.